The application project's source files carry many using directives for namespaces they no longer reference, including Infragistics.Win.Misc and several Brivelin.CyCore sub-namespaces. These directives clutter the headers and hide the files' real dependencies. They should be dropped so that each file declares only what it actually uses, with no change in behaviour.

This file's header imports many namespaces that nothing in the body appears to need. These are Infragistics.Win.Misc, a long run of Brivelin.CyCore sub-namespaces (ApplicationInfo, Catalog, CustomTypes, Design, Entities, Math, ProjectDoc, Setting, Units, Viewing, Viewing.Documents), plus Brivelin.CyUtil.Native.File and Brivelin.CyApp.Controls. I'm cleaning the headers across the CyApp files, and this one has one of the largest sets of stale imports. I'm keeping Infragistics.Win and the UltraWinDock, UltraWinStatusBar, UltraWinTabbedMdi and UltraWinToolbars imports. I'm also keeping Brivelin.CyCore, CyCore.PlugIn, CyUtil, CyUtil.Configuration and CyUtil.Win32, since the file probably depends on those.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will catch a missing type. A different overload being picked through the remaining imports would compile silently, so I still need to check for that. Removing the Brivelin.CyCore.Math import could also change how an unqualified Math resolves, so that needs a look. The real check is a clean build of the project with no new errors or warnings, and then a quick start of the application.